When a controller getter for a remote object fails, the device returns a non-OK status, for example for a ramper's state, time mode or interpolation law. The controller should then throw a CommandError that carries that status. Today the error comes out wrong or breaks before it is raised, so callers cannot tell what the device reported. Failed calls should report the actual status. The same problem affects the grouper controller's methods.

In each of these getter methods, the code checks the status `st` against `OcaStatus.OK`. When it differs, it throws `new CommandError((OcaStatus)result)`. But `result` is the decoded payload of the response, the thing the method later casts to `OcaRamperState`, `OcaProperty`, `OcaUint64`, `Arguments<OcaFloat32, OcaFloat32, OcaFloat32>` and so on. It is not the status. Casting that object to `OcaStatus` is wrong in kind. On a failed response it probably either throws an InvalidCastException or hands CommandError a value that has nothing to do with what the device sent. The status is already in `st`, the variable the condition just tested.

The fix is to pass `st` straight to the CommandError constructor at every such site. I considered guarding the cast or decoding the status out of `result`, but that would only repeat information `st` already holds. The success path stays as it is: when the status is OK, the method still returns the cast `result`. The same flawed pattern shows up across these controller classes, including the grouper one, so I am fixing it wherever it appears rather than in one place. There are probably other generated controllers with it too, and those still need a look. A test should fake a response with a non-OK status, say a device error, and assert two things: the call throws CommandError rather than a cast exception, and the exception's status equals the one that was sent. A second test should confirm that an OK response still returns the value.